The USRP property node conversion mutation has two problems. Creating a second instance changes the Version and DateAdded that every earlier instance reports. Also, a property node with several matching terminals gets the typedef target element inserted more than once. Each mutation instance should keep its own metadata, and each property node should end up with at most one added target, so converted files stay well-formed.

Right now `_version` and `_dateAdded` in ConvertUsrpPropertyNode are static, and the comment on them says outright that building a second instance overwrites the values seen by every existing instance. Version and DateAdded are meant to describe a particular mutation, so I'm making them instance fields. The fix is the same: drop `static`. I'll also update the comment so it says each instance keeps its own values. I should still check that nothing reads these fields statically.

The mutate loop visits every PropertyItemTerminal in the namespace. For each matching attribute it parses `_addTypedefTargetString` and calls AddFirst on the terminal's parent. When one property node holds several qualifying terminals, that parent receives a duplicate target for each of them. I'll keep a HashSet<XElement> of property nodes that already have a target and only insert when Add returns true. That uses reference identity, which is exactly what I need. Path renaming still happens for every terminal, and the parent/grandparent null checks stay as they are. A test should cover a node with two matching terminals: both paths get renamed and exactly one target is added. A second test should confirm that two instances keep distinct Version values.